When EntityQuery appends filter conditions to the single-row query for FE_DEC_RegimeFiscale, the lookup can come back empty or wrong. Today the one-row limit is applied before any filtering. The filtered query should return the first row that actually matches the conditions.

The class builds two query strings. Both wrap the table as a derived table aliased FE_DEC_RegimeFiscale, as the comment explains, so that EntityQuery can append conditions to the outer query. selectTop1 currently puts Top 1 inside the derived table. So the inner query yields one arbitrary row, and the appended WHERE then filters only that row. A lookup by code therefore returns nothing unless the match happens to be that row.

I move Top 1 to the outer SELECT and leave the inner query as a plain SELECT *, matching select. Filtering then runs over the whole table, and only then is the result cut to one row. The alias and the VarChar column type registrations stay as they are. A test should filter selectTop1 on a value that is not in the table's first row and expect that matching row back. Without ORDER BY, which row is first among several matches is still undefined.